In the tutorial step's Update, the counter of selected route gizmos is named `selectedNorth`, which suggests a compass direction that has nothing to do with what it counts. The loop variable `obj` is also vague. Anyone reading this step has to work out that the number is simply how many route-bearing gizmos are selected, and it drives the prompt text and the OK button. The names should say what the values are. Behaviour must stay exactly the same.

Update walks `RouteManager.sInstance._stationGizmos`. For each gizmo whose `StationRailNode` has a non-null `Route`, it places Finger1 on the first one and Finger2 on each later one, and it increments a counter when `gizmo._selected` is true. Gizmos with no route are deactivated. The counter then sets the message: Message1 at zero, Message2 at one, and the box hides otherwise. The OK button and FingerOK show only when the counter equals 2. The counter is called `selectedNorth`, and nothing in this method relates it to north. It is a plain count of selected gizmos, so `selectedCount` is the honest name. The loop variable `obj` holds the gizmo's GameObject, next to `gizmo`, which holds the component, so `gizmoObject` makes that pairing clear.

This is a rename only. I'm not touching the comparisons (== 0, == 1, == 2), the Finger1/Finger2 assignment order where the last routed gizmo wins Finger2, or the deactivation of gizmos without a route. I could also have turned the count into an enum or a state field, but that would change structure for no behavioural gain, so I'm leaving it. Both names are locals, so no other file refers to them and nothing else needs to change.

There is nothing new to test, since the logic is unchanged. A quick check is enough: with zero, one and two selected routed gizmos, the tutorial should still show Message1, then Message2, then hide the box and show ButtonOK with FingerOK. The compiler will catch any reference I miss.